When saving the inspection types grid, a row whose name duplicates an existing inspection type shows "Inspection Type already exists", but the rows after it are still saved. A duplicate should stop the rest of that save, the way a failed row already does.

Inside the loop over gridInspectionTypes.UpdatedRows, isSecurityFlag is declared fresh for each row and starts as true. When a row's type already exists under a different CaseInspTypeKey, the code opens the message box and sets the flag to false. That probably blocks only that row's write, and the next iteration resets the flag, so later rows are still written. This does not match the result.IsSuccess gate, where a failed load or update stops every later row. I will declare isSecurityFlag once before the loop, inside the try, so that once it goes false it stays false for the rest of the save. I will also add a comment saying this.

I still need to check how the flag is read further down the loop body and after the loop. For example, if later rows still run the duplicate check, they might open the message box again. A test should use a grid with a duplicate row followed by a valid row, and confirm the valid row is not written. A save with no duplicates should still write every row.